On the order info panel, the back button stops working after the panel has been closed once and opened again. Also, opening a new order can still show the previous order's carer name and chat target until its own lookup completes. Both should reflect the current order only.

Today `OnExit` calls `BackBtn.onClick.RemoveAllListeners()`. The back handler is attached in `Awake`, and that runs only once, so after the first exit there is no listener left and back does nothing on any later entry. Re-adding the listener in `OnEnter` would also work, but it spreads one wiring across two methods and risks duplicates. The simpler fix is to stop removing it in `OnExit`. Since `Awake` adds it once, it should stay single.

Separately, `OpenChatBox` starts a lookup but leaves `TargetYunXinID`, `TargetYunXinName` and `nursingtnameText` holding the last order's values until the response arrives. If it fails, they are never replaced. I'll clear all three at the start, so a failed or pending lookup shows no carer instead of the wrong one. A test should enter, exit and re-enter the panel and check that back still works once per click. It should also simulate a failed lookup and check that the name text is empty and the chat target is null.